Clicking a menu item does not visibly update the menu. A parent item's expand/collapse and a leaf's active highlight only show after something else re-renders the menu. The menu should reflect toggles and activation right away, so users see immediate feedback.

Today, when a parent item is clicked, the click handler flips _expanded and calls StateHasChanged on the item component itself. The markup for the button, including its expanded and active styling, is probably drawn by the owning menu rather than by the item. So re-rendering the item does nothing visible. The same holds when a leaf sets IsActive = true before invoking IsActiveChanged. If the caller does not bind the value back, nothing triggers a menu render at all. The fix is to ask the parent menu to re-render in both places through ParentMenu?.RequestRender(). The null-conditional keeps an item outside a menu from throwing.

Calling StateHasChanged on the item and hoping the render cascades is the other route the code suggests, but it does not reach the menu's own markup. RequestRender on the menu is a new method, so the menu component needs it added, probably as a thin wrapper over its StateHasChanged. Tests should click a parent and assert the expanded markup appears. They should also click an unbound leaf and assert the active styling shows without any parameter update.